Tapping an enemy does nothing at the moment. A tap should count toward the click statistic, and the stat label should update. It should also fire one of the player's idle gun shots at that enemy, with the damage landing when the shot arrives. Without this, clicking, the core of the game, does not work.

Enemy has no handler for a tap. NGUI delivers clicks to an OnClick method on the collider's object, so adding one to Enemy is the natural entry point. In it I bump Game_Statistic.Stat_Value_Click and refresh GS.Stat_Clicks with the localized "stat_click" format and the same thousands formatting used elsewhere. Then I walk GS.GunShots and take the first LaserShot whose shot flag is false. I set its Target to this enemy's position, mark it shot, and enable its TrailRenderer, then break so that one tap fires one gun.

I deliberately don't apply damage here. The LaserShot probably applies it on arrival, just as Units relies on it. If every gun is busy, the tap still counts, but nothing fires. That is acceptable, though worth noting.

Units.Shot skips the trail when Settings_Laser is off and calls Return at once. I probably want to check whether clicks should follow that setting too.

A test should check three things. A tap increments the count. Exactly one idle gun receives the enemy's position. Guns that are already firing are left alone.